The settlement-fitting routines (SPT, CPT and the general soil fit) still build and pass the old settlement calculator, while the pile analysis has moved to the analyzer in PileAnalysisModule4. This leaves two parallel analysis paths. Fitted soil parameters can then drift from what the main analysis produces. All fitting code should run on the same analyzer the rest of the program uses, so that fitted curves match the reported settlement.

Right now every fitting entry point takes MyCalc typed as PileAnalysisCalculator. That covers the SPT optimisation, FitSPTParametersToSettlementCurve, the initial-ratio helper, the CPT cascade steps and the genetic parameter holder's tempC. Some places write it as MOD_PileSettlementAnalysis.PileAnalysisCalculator and some use the short name. The callers create that class with New and hand it down ByRef, and each fitness evaluation calls CalculateSupportCapacities and then PerformSettlementAnalysis on it. The shared module uses one type throughout, so I can't switch only some of the signatures. Every parameter and every construction site in MOD_FitSettlementAnalysis has to move to PileAnalysisModule4.PileAnalyzer together, or the ByRef passes stop compiling.

I'm writing the fully qualified name rather than adding an Imports line. That keeps the call sites unambiguous while the old module still exists. PileAnalyzer's PerformSettlementAnalysis also needs the project model, so the fitness evaluator has to pass P3 as a new last argument. The other calls to it in the fitting code still need a check. In this file the change is only to signatures, and the bodies that call MyCalc stay as they are. A test should run one SPT and one CPT fit on a known boring. It should confirm that the fitted RES.PYresponse for the stage comes from the new analyzer and matches a direct PileAnalyzer run using the fitted soils.